In the messages page, switching to the outgoing view re-enables Edit even when the trial lock has disabled it. Also, saving an existing message opened from the list doesn't refresh the page and can fail. Both should behave consistently.

Right now buttonSender_Click sets buttonEdit.Enabled to true unconditionally when switching to the outgoing view. That quietly undoes the lock the constructor applies when the program is in its trial-locked state. I want Edit to follow the same condition the constructor uses, evaluated from Properties.Settings.Default. Delete stays enabled as before. A comment notes the tie to the constructor so the two don't drift apart. Probably the condition should move into a shared helper at some point, but for now I'm matching the constructor's expression.

The second problem is where an existing message is opened. That path builds an AddMessagePageForm with only id set. The form's Add awaits page.LoadDataAsync() after saving, so with page left null it would throw once the save completes, and the list would never refresh. Passing page = this fixes that. I should check that the new-message path also sets page. A test should pin down two things. First, Edit stays disabled after clicking the sender button while locked. Second, saving an edited message reloads the list without error.